In the extended attributes frame, opening a row for a string field whose value is null throws a NullReferenceException, because the value is converted to text before it is read. The editor should show such fields instead of failing, so that objects with unset string attributes can still be edited.

In the string branch, `currentValue` comes from `info.GetValue(obj).ToString()` when a `FieldInfo` is present. Later the input field is filled with the same call. A string field that was never assigned returns null from `GetValue`, so `.ToString()` throws there and the frame never finishes setting up the row. A plain cast to `string` gives null without throwing, and since the field type is already known to be `string`, the cast is all that is needed. I also make the input-field assignment reuse `currentValue` instead of reflecting a second time, so both spots agree and neither throws.

A null `currentValue` can still reach the dropdown code. It probably just matches no entry and leaves `sel` at 0, as the comment there says, but the comparison deserves a look. It also needs checking what assigning null to `inputField.text` does. A test should build the frame on an object with a null string field, with and without a dropdown array, and confirm that no exception is thrown.